The wage-statement PDF saga for creating and zipping a company's W-2 PDFs still lives in the old PRPay17 namespaces and imports. The rest of the module is being carried over to PRPay22 and regrouped by feature. This file needs to follow so it compiles against the PRPay22 types and sits with the other W-2 PDF-creation sagas. Its behaviour should stay exactly as it is.

Right now this saga file imports the queries, entities, enums, helpers (including the W2 helpers), utils, mappings, models and PDF mappings from the RalmeVia.Module.PRPay17 namespaces. It also declares itself in RalmeVia.Module.PRPay17.CQRS.Sagas. The neighbouring files are moving to PRPay22. The W-2c print batch saga goes into a W2.CreatePdf sub-namespace, the e-file saga into W2.CreateEfile, the form rebuild into W2.CreateForm, and the search saga into W2. Once that happens, this file's PRPay17 references will no longer resolve. I'm switching each using to its PRPay22 counterpart and putting the namespace at RalmeVia.Module.PRPay22.CQRS.Sagas.W2.CreatePdf so it sits beside the W-2c PDF saga.

One import is not a straight rename. The models import becomes PRPay22.Models.W2, matching what the W-2C PDF request message and the search saga now use. That sub-namespace contains a W2 segment, and Data.Entities.W2 is also a type name. In the search saga this forced the entity reference to be qualified as Data.Entities.W2. I still need to check whether an unqualified W2 in this file now resolves to the wrong symbol. A build catches most of this, but a test that renders a small company's statements and checks the zip entries would confirm nothing changed in behaviour.